When the activity config download fails, or a scan is started before the activity's folder exists, the begin-download flow can save an empty or wrong file. Later runs then treat that file as a valid cached XML/Dat pair. A single leftover file can also be taken as a complete cache. Only good, complete downloads should be cached, and each one should be saved under its own name.

Today the XML download coroutine writes xml.bytes to path + name without checking xml.error. It also never ensures the directory exists, so a missing activity folder breaks the write. The cache check uses File.Exists on the dat OR the xml, so having just one of the two files counts as cached, and the code then opens the xml, which may not be there. In the paired dat/xml download, both files are written under the datName and xmlName fields. The surrounding loop can reassign those fields before the coroutine resumes, so the bytes can land under another entry's names.

I'll bail out with yield break whenever the WWW error is non-empty. For the pair, if either download failed, nothing is written, so no half-pair is left behind. The pair files get their names from Path.GetFileName of the URLs used in this call, not from the shared fields. Passing the names in as parameters would also work, but the URLs are already at hand and match what the other controller does. The XML path gets Directory.CreateDirectory first. The cache check becomes AND. A test should delete the activity folder before scanning and confirm that loading still works and the model ends up on its target's panel.